In the atlas block-copy loop, the tiled coordinates are held in variables named v10 and v11. The names say nothing about what the values mean. That makes the border-cropping check and the write-offset math harder to read and review. These values should carry descriptive names, with behavior left exactly as it is.

The loop walks every blockIndex up to cellCount. For each block it gets a tiled X and Y from TiledX and TiledY, using worldStride and texelPitch. It drops blocks whose coordinates fall below borderX or borderY. It subtracts the border to get writeX and writeY, and then checks those against widthBlocks and heightBlocks. The two coordinates are called v10 and v11, which are opaque names. A reader has to trace back to the calls to see which axis is which. That makes it easy to mix up X and Y in the border comparison or the subtraction.

I'll rename them tiledX and tiledY to match the functions that produce them, and update the condition and the writeX/writeY computation to use the new names. I'm not changing any comparison, bound or arithmetic, so output should be identical. No new test is needed beyond the existing atlas coverage still passing. The same kind of cleanup applies to list2 in the prop model index, which becomes compactList.